The test browser can only post a form where each field carries one value. Some pages have a tree whose ticked nodes, or a grid whose selected rows, are posted as the same field name repeated once per value. Tests for those pages cannot drive them today. The browser should be able to submit a form with such repeated fields.

The existing Submit takes the page's current fields, overlays the given values by their resolved names, and marks the button as pressed with "x". It reads the form's action attribute, clears Visited, and posts through FormContent, following any redirect. Because the fields live in a dictionary keyed by name, a name can hold only one value. A tree's ticked nodes, such as the SelectionTree dropdown in the task tests, or a grid's selected rows need that name to appear several times in the post.

I am adding a Submit overload that also takes a map from field to a sequence of values. Each of those names is removed from the single-value fields, so the stale value the page rendered is not also posted. One pair per value is emitted and appended after the normal fields. FormContent already accepts an enumerable of pairs, so duplicates pass straight through, and I leave the dictionary shape of Fields() alone. An empty sequence should still drop the field, so nothing is posted for it. A test should tick two nodes, post, and check that both selections take effect.